When filters change while an ad search is still running, the new search is silently dropped. The list can then show results for the old filters. A search that comes back unsuccessful also leaves the previous count and list in place. Every search should reflect the latest filters, and a failed search should say so.

Right now SearchAds returns at once when mWorking is set. Any search triggered during an in-flight request is lost, so the results and the "Søg (n)" count stay tied to whatever filters the earlier request used. Rather than adding a queue or cancellation token, I'll have the call await in a short loop with Task.Delay(50) until mWorking clears, then run normally. This matches how CheckZip is being changed. Several rapid calls will each run in turn, and the last one will use the newest filters. Because the UI thread is a single context, the check and the setting of mWorking probably don't race, but two waiters may both wake, so that still needs a look.

Also, when the response isn't successful, the button keeps the old count. I'll set it to "Søg (kunne ikke søge)" and null mAdList. Code that reads mAdList afterwards needs checking for null handling. A test should pin down two things: a second call during a running search executes afterwards, and a failed response updates the button text.